Inbound InputDuress alarms currently flip the legacy-payload toggle for every device type. The comment says this should apply only when the device is not ACU_TYPE2, and the return path in ToZendenex toggles only for FIN and IP hardware. Because of this mismatch, a round trip for other device types ends with the wrong payload format. Only FIN and IP devices should get the toggle, so both directions agree.

When an internal alarm maps to ThirdPartyDeviceEventType.InputDuress, the code unconditionally inverts usesLegacyPayload. The comment next to it describes the same toggle as for ExternalErrorNormal, applied only when the device is not ACU_TYPE2. It also says that ToZendenex toggles back for FIN and IP when it maps InputDuress to Door2NotOpened. So for any device other than FIN or IP, the inbound toggle happens and the return one does not, and the flag ends up inverted. Even ACU_TYPE2, which the comment wanted excluded, gets the toggle today.

I'll guard the inversion with intAlarmEvent.DeviceType being FIN or IP, so it mirrors the reverse mapping exactly. I'm not excluding only ACU_TYPE2, because a "not ACU_TYPE2" test would still leave other device types out of step with the reverse path. I'll update the comment to say FIN or IP. The ExternalErrorNormal branch probably needs the same check. Tests should confirm that the flag flips for FIN and IP, stays the same for ACU_TYPE2 and other types, and that the round trip through ToZendenex keeps the original value.